Each idle test class carries its own copy of the "fresh world" setup: reset the host, make a new temp data folder, point the persistent data path at it and pick the first save slot. The copies have already drifted. The rules tests' scene helper never sets the save slot, and each copy uses its own folder prefix. Every test should start from the same clean world through one shared setup, so a change to that setup happens in one place. The number-notation test should also stop pinning the AA notation's output.

In the core tests a private NewWorld resets Host, creates a temp folder with an "idlecore-" prefix, sets Host.PersistentDataPath and SaveFileIO.SaveId = 1, and returns the folder. The other-tests class has a void copy with an "idleother-" prefix. The rules tests' Scene helper repeats the reset and folder lines but never touches SaveFileIO.SaveId, so those tests run on whatever slot an earlier test left behind. IdlePlay.Welcome does the same reset and folder setup again before loading WelcomeScene. That is four copies of one idea with small, easy-to-miss differences.

I am pulling the shared part out of Welcome into a public static FreshWorld(string folder = null) on IdlePlay. It resets the host, uses the given folder or makes a new "idle-" temp folder, sets the data path and save slot 1, and returns the folder. Welcome then calls it before registering scenes. I considered a common base class for the test classes, but IdlePlay is already the static helper the tests share. A using static import makes FreshWorld read just like the old local NewWorld, so the call sites barely change. Returning the folder keeps OnMinuteFiresOncePerGameMinuteAndAutosaves working, since it inspects the autosave on disk. Callers that don't need the folder can ignore it.

The wider fallout is small. The core, other and rules classes lose their local copies and gain the import. The other-tests class sheds imports it no longer needs, and IdlePlay gains the persistence import for SaveFileIO. The rules Scene helper now also sets save slot 1, which is a behaviour change for those tests, but it is the state the other suites already assume. The per-suite folder prefixes are gone, which only matters when debugging leftover temp folders.

In EachNumberNotationFormatsSmallThousandsAndHugeNumbers, the AA row expects "12.4" for the small value where every other notation expects "12". I am taking AA out of this table rather than keeping an expectation I can't vouch for. Whether AA still exists and how it should format probably needs its own look. The tests themselves should still pin the same behaviour as before: locations and unlocks survive save and load, and minutes fire once and autosave into the returned folder.